The guild screens (perks, find, member and settings groups) do not agree on where the shared UI pieces live. Some refer to the locale cache as a root-level Locale, others as a guild-local one, and buttons, toggle types and list movement are treated as guild-specific types. These are meant to be the common ngui types used across the UI. We want every guild screen to use those shared types, so the code builds against one set of definitions and all screens fill and read a single cached locale template rather than separate ones.

Right now the perks group resolves its locale cache through global::Locale.m_template. It checks that field before each of the three labels it builds: the title, back and donate. If the field is null, it calls ModelEntity.getSingletonComponent for "locale" and stores the result on case 1. The back and donate buttons are created as global::ngui.guild.Button with a default ngui.guild.ButtonToggleType. The perks list is set up with ngui.guild.UIListMovement.Vertical. The backButton and donateButton fields are declared as ngui.guild.Button, and so are the casts in the reflective field setter.

The other guild files disagree with this. GuildMemberGroup already refers to global::ngui.guild.Locale, while GuildFindGroup and the settings group use global::Locale. The member group also takes a parent typed as global::UI. These types are shared across the UI rather than owned by guild, so they belong at the ngui level. While the references are split, either the build fails against the shared definitions, or there are two different static m_template fields. In the second case one screen's lookup does not warm the cache for the others.

The fix is to point every reference at the ngui namespace. That covers ngui.Locale, ngui.Button, ngui.ButtonToggleType, ngui.UIListMovement and ngui.UI. I could instead add guild-local aliases or wrapper types to keep the old paths working. That would keep the duplicate cache problem alive and hide which definition is real, so I am retargeting the references directly. I am not restructuring the repeated lazy-lookup blocks in this file either. GuildFindGroup already funnels through a getLocaleTemplate helper, but folding the perks group onto a helper is a separate change, and here I want only type paths to move. UIUtils.setupList is still called through ngui.guild.UIUtils. I leave it alone unless it turns out to have moved too, which still needs a look.

The field types and the setter casts have to change together. The reflective setter cases for backButton and donateButton cast the incoming value to the field type. If the field became ngui.Button while the cast stayed ngui.guild.Button, it would either fail to compile or throw at runtime. The hash constants used for field dispatch, such as 1542387002 for perksGroup and the setter case values, depend on names, not namespaces, so they stay as they are. The default(...) toggle argument only changes its type path. The behaviour of the button constructor calls is unchanged in this file.

Beyond this file, every guild screen that touches these types needs the same retargeting: the find, member and settings groups and anything else under ngui.guild. Otherwise the mix remains. I should search the project for remaining uses of global::Locale, ngui.guild.Locale, ngui.guild.Button, ngui.guild.ButtonToggleType, ngui.guild.UIListMovement and global::UI, and confirm that the ngui versions really exist with matching members. That includes the static m_template field and the Button constructor and setLabel signature.

For testing, the first check is that the project compiles with no leftover old-path references. Beyond that, a test should open one guild screen and then another, and confirm that the second reuses the same ngui.Locale.m_template instance without a fresh singleton lookup. The perks group should build its back and donate buttons as ngui.Button with the expected localized labels. Setting backButton or donateButton through the reflective setter with an ngui.Button should succeed.